When a home viewpoint snapshot fails to upload, or its existing snapshot cannot be downloaded, the publish panel shows the error footer but leaves the Edit button disabled with the spinner still spinning. The user cannot retry without closing the panel. A failure should leave the button usable again, labelled Edit, with the spinner hidden. A download failure should be reported the same way instead of escaping as an exception.

Right now OnUploadFail only publishes MessageAddPublish with _homeViewpointError. The comment next to UploadPathImproved says so outright: on failure the button stays disabled and the spinner stays on. The UI state is presumably reset only on the success path, OnViewpointSnapshotUpload, so a failed upload strands the control. A second gap sits earlier in the same method. When the snapshot is remote, it is first fetched with WebClient.DownloadFile using a bearer token. That call is unguarded, so a WebException such as a 401 or 404 propagates and the snapshot upload never starts. I should check whether the caller catches it; either way, the button probably stays disabled.

I'll put the reset into OnUploadFail so every failure route shares it. It sets HomeViewpointButtonText to Resources.Edit, re-enables HomeViewpointButtonEnabled and clears ShowSpinner. I'll wrap DownloadFile in a catch for WebException only, call OnUploadFail(HomeViewpointSnapshotPath, null) and return, so it neither swaps the path to the temp file nor tries an upload. The string argument is unused, so passing null is fine. Catching broader exceptions could hide real bugs, so I won't. The comment needs updating too. Tests should check that both a failed upload and a failed download leave the button enabled, labelled Edit, with no spinner, and that the error notification is published.